The dashboard control in CargoCRM fills its panels through three private methods named Load0, Load1 and Load2. The names say nothing about what each one loads. Someone reading the worker-completed handler or the remind-settings click handler has to open each method to learn that one sets the stage labels, one sets this month's actuals against targets, and one sets the follow-up counts. I want these methods to have descriptive names, and the comments that mention them should match, so the code reads on its own. Behaviour must not change.

Right now the background worker's DoWork fills listCustomer, listCustomerDeveloping and the other lists. The completed handler, when CargoHelper.DBManager is not null, calls Load0, Load1 and Load2 in that order. Load0 writes the "name:count" text into UL1 to UL4 from the list counts. Load1 reads this month's actual figures from the database into labels such as UL10 and UL13 and compares them with the targets. Load2 fills the follow-up counts using the three argument pairs (0,0), (1,2) and (0,7). The remind-settings handler shows UCConfigSetRemind4 modally and then calls only Load1, so the targets just saved are shown. The numeric suffixes hide all of this, and several comments refer to these methods by their numbers, which makes them hard to follow.

I'm going to rename the methods after what they fill: LoadStageCounts for the four stage labels, LoadMonthProgress for the monthly actual-versus-target block, and LoadFollowUpCounts for the follow-up grid. The other route would be to leave the names and add summary comments. Load0 already has such a summary, and it still leaves the call sites opaque, because a call like "Load1();" after the dialog tells the reader nothing. Renaming fixes the call sites as well. The methods are private, so nothing outside this class can depend on the old names. I should still search the project for any reflection or designer reference by string, though that is unlikely.

Every reference has to be updated together. That means the three calls in the completed handler, the single call after ShowDialog, and the comments that name Load0 or Load1: the note about UL1 to UL4 beside the funnel table setup, the note in bw_DoWork about lists being replaced whole, the ordering note in the completed handler, and the note explaining why ShowDialog blocking matters. I'll keep the call order, LoadStageCounts then LoadMonthProgress then LoadFollowUpCounts. Only that first method depends on the worker having filled the lists, and its comment says it must run after bw_DoWork. The remind handler should keep refreshing only the month-progress block, as its comment about the stage and follow-up counts keeping their earlier values states.

This is a pure rename, so the compiler is the main check. If anything still refers to an old name, the build fails. A test or manual check should confirm that after the worker completes, UL1 to UL4 still show the "name:count" values, the monthly labels still show the same numbers, and closing the remind dialog still updates only the target block.